The phone device and line error handling in the client controller routes the wrong errors. Device selection and default line failures, and device adaptor codes such as an unknown device or a line that cannot be selected, never show the device selection error window and are dropped silently. Meanwhile, unrelated error types are sent into the device adaptor path. The window should appear for exactly the errors it has a text for, and a switch to a device that is not allowed should still be ignored quietly. Without this, users get no feedback when their phone device or line cannot be used.

Today the outer switch on errorEventArgs.Error.Type ignores InvalidPhoneDevice and passes InvalidDirectoryNumber to HandleDeviceAdapatorError. It sends InvalidActivePhoneDeviceInformation and the P2P device and line errors straight to ShowPhoneDeviceOrLineErrorDialog. Inside HandleDeviceAdapatorError, the inner switch on Error.Code shows the dialog only for the Dca* codes and ignores everything else without logging. The handler name and its comment disagree: one speaks of a device adaptor, the other of directory numbers. The labels belong to a different family of errors from the ones the device selection window describes. That is why selection and default line failures never reach the window.

I want the case labels to name exactly what the window can explain. For the type switch, that means DeviceAdaptor goes to HandleDeviceAdapatorError. The device selection, availability, out-of-service, phone mode and default line failures go to the dialog. SwitchToSelectedNotAllowed stays a silent no-op, because the window has no text for it. For the code switch, that means DeviceNotSelectable, UnknownSelectedDevice, LineNotSelectable, CtiNotAllowed, UnknownDevice and UnknownLine. I could add a fallback that shows a generic message for unmatched codes. However, the existing design deliberately ignores unlisted codes without logging, so I keep that behaviour and only correct the lists. I also reword both comments so they describe what the code actually does.

The web conference handlers elsewhere need the same kind of correction, so those are handled alongside this. I still need to check that the ErrorType and ErrorCode enums define every member I reference. I also want to see what the code outside these cases does with an unmatched type. A test should raise each listed type and each listed device adaptor code and assert the dialog opens. It should assert that SwitchToSelectedNotAllowed and an unlisted code under DeviceAdaptor open nothing.